The database layer has bare numeric literals scattered through it: the rollback return value, the UpgradeAction delete flag of 1, and similar values in other files. Readers have to reverse-engineer what these numbers mean. Replace them with named, shared values so the intent is obvious and stays consistent.

The rollback helper always returns 1, whether or not a transaction existed, and the comment says so. In the row-reinsertion loop, a row is skipped when its last column, UpgradeAction, converts to 1. Every other value, including 0, reinserts the row, and a DBNull makes Convert throw. Both are bare integers. Elsewhere the table-listing loop reads columns 2 and 3 by index, and the device queries test stdOrAdv against 6. I want each of these numbers to carry its meaning. There is a shared ReturnCode enum in the common data model, so I cast ReturnCode.Success for the rollback and import that namespace. The delete marker goes through UpgradeManager.DELETEVALUE, next to that class's ordinal-position constants.

This only works if ReturnCode.Success really is 1 and DELETEVALUE really is 1. Otherwise the rollback result or the skip rule changes quietly, so I still need to check both definitions. The DBNull throw stays as it is. A test should confirm that rollback still returns 1 and that rows marked 1 stay deleted while rows marked 0 come back.